Several test comments begin with labels like "Job 45:" or "Jobs 8 and 9:". These numbers point to some outside job list and mean nothing to a reader of the test suite. The comments should just describe the scenario each test covers, with no leftover numbering.

In this test file, two comments above the saved-card tests open with "Job 45:" and "Job 46:". One sits above Saved_cards_through_Conekta_are_added_made_default_and_deleted, and the other above the cart card-payment test that follows it. The rest of each comment describes the scenario well. The cart, sign-up, social login and envío/favor test files carry the same kind of prefix. These labels tie the comments to a numbering that nothing in the code explains, and they will go stale. I'll drop only the prefix and capitalise the first word that remains, for example "Home creates…" and "From the cart's card payment…".

I could reword the comments more broadly, but their content is accurate and specific, so I'll leave it alone. The multi-job label "Jobs 8 and 9:" needs the same treatment. Nothing here affects behaviour. The test names, assertions and wrapped continuation lines stay the same, so no new test is needed. A quick search for "Job " across the tests should confirm that no such prefix remains.